The code-behind for the calculation buttons is cluttered with noise that makes it hard to read and maintain. Coefficient cells are parsed twice. Form controls are copied into local variables that shadow the form's own fields. Values that are already doubles are passed through Convert.ToDouble. Numbers are cast explicitly where the conversion happens implicitly anyway. I want these handlers simplified so each statement says what it does directly. What the user sees must stay exactly the same: the same results, the same enable/disable behaviour, and the same timing text in the status bar.

The cubic solver reads the leading coefficient with double.TryParse into a. When that succeeds, it parses the same cell again with double.Parse. The second parse can only produce the value TryParse already stored. When the cell is unreadable, TryParse leaves a at 0 and the existing a == 0 guard catches it. That guard is documented in the comment just above. So a single TryParse call, with its return value ignored, behaves identically. I am keeping the guard as it is, because the comment relies on it to catch both a true zero and unreadable input.

The nonlinear solve handler declares locals such as solveNonlin, pB1 to pB4, LB_fun, gBMethod, gB_meth and lb_par_DC. Most are bare copies of this.X under the same names, and solveNonlin is just a second name for solveNonlinear. At the end of the handler there is a second set: button1, nUD_dim, nUD_cecha, nUD_cecha_jacobian and gB_detmeth. These only rename solveNonlinear, dim, cecha, cecha_jacobian and gBMethod so they can be re-enabled. Every alias points at the same control object, so writing the field names directly changes nothing at runtime. It does remove the confusion of a local and a field sharing a name, or of the same button carrying three names. I need to check that the chained assignments still cover the same controls. The disable chain must still be cecha_jacobian, solveNonlinear, dim and cecha. The re-enable chain must be gB_meth, gBMethod, cecha_jacobian, cecha, dim and solveNonlinear. The later Visible and Enabled chain must still resolve to the form fields.

The timing code stores a TimeSpan in a temporary and then wraps TotalMilliseconds, which is already a double, in Convert.ToDouble. Taking (DateTime.Now - CALCtime).TotalMilliseconds directly gives the same double. The same applies to startTime for time_0, which feeds the status strip text with its "0.00" format. Other files in this cleanup follow the same pattern. They also drop aliases like the StatusStrip local, redundant (Int16), (double[]), (Double) and (Complex) casts, and a hard-coded π/3 literal in favour of Math.PI / 3. This file should match that style rather than keep its own variant.

In the power-derivative helper, y is a Complex and y *= (Complex)(k - i) casts explicitly. The numeric type of k needs a look, but Complex has implicit conversions from the built-in numeric types. So y *= k - i should compile to the same conversion and multiply by the same value. The r > k case, where the comment says y stays 0, is decided before this loop and is untouched. I prefer these removals to a wider refactor, such as extracting enable/disable helpers. The goal here is readability without any behavioural risk, and a larger restructuring would be harder to verify.

Tests should pin behaviour, not structure. A cubic with a blank, non-numeric or zero first coefficient should still hit the a == 0 path, and a valid cubic should give the same roots. After a nonlinear solve, the controls that were disabled should be enabled again, and the status text should still show the time with two decimals. The r-th derivative of x^k should still return values such as 6x for k = 3, r = 2, and 0 when r exceeds k.